The LastSyncedOn value on the activity store is cached after the first read and never reloaded. When the sync store directory changes during the object's lifetime, the property keeps returning the timestamp from the previous directory. It should report the value belonging to the directory that is currently in effect, so sync decisions use the right timestamp.

Today the LastSyncedOn getter calls UpdateStorePath only when _lastSyncedOn is null. After one successful read it returns the cached value without ever consulting SyncStoreDirName again. The setter also stores the value with no record of which directory it was written for. So if the path SyncStoreDirName resolves to changes (probably through whatever UpdateStorePath recomputes), a stale timestamp leaks across directories. I want to keep the cache, because it avoids repeated disk reads. What it needs is to be keyed on the directory. I'll track the directory the cached value belongs to in a _lastSyncedOnDirName field. The getter will call UpdateStorePath on every access, and when the current directory differs from the tracked one it clears the cached value and records the new directory before the existing load logic runs.

The setter must record SyncStoreDirName alongside the value. Otherwise the next get would see a mismatch and throw away a freshly set value. That includes setting null, which is simply reloaded if the file exists. UpdateStorePath now runs on every get, so it should stay cheap; that still needs a check. The doc comment should say the cache is per directory. A test should switch the store path between reads and confirm the second directory's timestamp comes back. It should also confirm that a set followed by a get in the same directory returns the set value without a reload.